The plug-in assembly proxy class (probably, given its content, name, version and unique-name properties) has to work with the reworked base proxy class, so that a built assembly can be registered in or updated on D365 from Visual Studio. Its setters pass `fieldName:` to the base class's checking setter, but that argument is now called `propertyName`, so the proxy no longer matches its base. The setters should keep their existing length and range checks, and a rejected value should still be reported under the .NET property name, such as "Name" or "Content".

Each setter in this proxy passes a lowercase attribute name and the value to `base.SetPropertyValue`. Text columns also pass `maxLength`: 1073741823 for content and encodedcontents, 100 for name and version, and 128 for uniquename. Integer columns pass `minValue` and `maxValue`: -2147483648 to 2147483647 for importsequencenumber, and -1 to 2147483647 for timezoneruleversionnumber and utcconversiontimezonecode. Every call ends with a named `fieldName:` argument holding the PascalCase property name, which the base class probably uses only to build its error text.

The base proxy class now derives from `Entity` and has its own options for over-long text and out-of-range numbers, along with a text/number error-type enum. The checking setter names that last parameter `propertyName`, so these named-argument calls need to follow it. The name is a better fit anyway, because the string is the C# property name and not the CRM column, which is already the first argument. I could keep a `fieldName` overload in the base as a shim. I would rather not: these proxies are generated, and two spellings for the same thing would only confuse later generated code. Because the argument is named and not positional, renaming it at the call sites is enough. The values and the order of `maxLength`, `minValue` and `maxValue` stay as they are. The `Name` setter goes on using `Properties.Name` for its attribute name, and nothing else about it changes.

The same rename probably has to happen in every other generated proxy that still passes `fieldName:`, and in the generator's template, or regenerating would bring the old name back. I still need to check that. The deploy handler sets `Content` to the assembly's base64 text, and the new `PopulateFromAssemblyDefinition` extension sets `Name` and `Version`. Those writes go through these setters, so a long assembly name or a large file meets these limits.

A test should set `Name` to a string of 101 characters and confirm the failure names "Name". It should also set `UniqueName` to exactly 128 characters and confirm the value is accepted. It should set `TimeZoneRuleVersionNumber` to -1, which must pass, and to -2, which must be rejected or clamped depending on the base class's number option. Finally, a build of every proxy should confirm that no `fieldName:` call sites remain.